The cookie manager's async methods DeleteCookiesAsync, FlushStoreAsync and SetCookieAsync return tasks that never complete, so any caller that awaits them hangs forever. These stub methods should return tasks that actually finish and yield false, so that callers can await them safely.

Right now each of these methods builds its result with new Task<bool>(...) and hands it back. A task made with the constructor is cold: it stays in the Created state until someone calls Start. The caller only sees Task<bool> and has no reason to start it, so awaiting it or reading Result blocks indefinitely. The delegate simply returns false, which is the result callers should get.

Switching to Task.Run produces a hot task that is already scheduled and soon completes with false. Task.FromResult(false) would avoid a thread-pool hop and fits a constant result better, but Task.Run keeps the existing lambda shape with the least disruption. The work is trivial either way. The NoInlining attributes stay as they are. Other methods in this class and in sibling classes probably use the same cold-task pattern and need a look. A test should await each method with a timeout and assert that it completes with false.